The View code has accumulated misspelled and misleading identifiers. Examples are integrationTimeClockCyles, barPorportion, Suseceptance and conductacne, a parameter named only "v", and frequency parameters labelled kilohertz. They make the code harder to read and search. I'd like a cleanup pass that fixes these names so they say what they mean. It should not change behaviour.

In this view, the array of clock-cycle counts for integration time is named integrationTimeClockCyles. That name is a typo. It sits next to integrationTimeClockSelLow and integrationTimeClockSelHigh, and it is used in only one place: the Counts case that fills cboConversionTime. It is a private field, so renaming it to integrationTimeClockCycles means touching only its declaration and that one AddRange call. Nothing outside the class can depend on it. While I'm here, OnDacVoltageTextBoxLeave copies sender into a local TextBox just to pass it straight on. I'll cast inline in the call to ParseDacVoltageAndWrite instead, which matches how the other Leave handlers in the View code pass (TextBox)sender.

The same sweep covers other View files. It fixes spellings such as barPorportion, Suseceptance and conductacne, and it gives real names to the DisplayDacValue parameters. It changes the frequencyKiloHertz parameters to frequencyHertz, and the calibration doc comment now says hertz. It also drops the misleading "Leave" suffix from ParseSystemThresholdTextBoxLeave, since that method also runs on the Return key.

Renaming Suseceptance is the one risk. It is a public property, so data binding or column DataPropertyName strings that refer to it by name probably need a look. None of this is meant to change behaviour, so no new tests are needed. A build plus a quick check that the conversion-time dropdown still lists the cycle counts is enough.